Two of the canned tween effects misbehave. The rock-and-bounce-in effect tilts the target while it scales up, but the settle step never un-tilts it, so sprites end up permanently rotated. easeRockBounceOut, by contrast, does bring the tilt back to zero. The slide-in effect with overshoot also goes the wrong way. It should overshoot past the destination in the direction of travel, but today it swings back toward where it started before settling. Both effects should look right and leave the target at rest correctly.

In the rock bounce-in method, the first tween sets "rotationZ" to pRockAngle while scaling up to 1.1 times _flipX and _flipY. The settle tween then sets "scaleX" and "scaleY" back to 1 times the flip factors, but it targets a property called "rotation", not "rotationZ". The comment says this openly, yet it is exactly the bug: rotationZ keeps the rock angle. I will key the settle step on "rotationZ" with a value of 0, which matches the comment's own reference to easeRockBounceOut. Whether "rotation" means anything on the renderable at all still needs a look, but returning rotationZ is what matters here. The flip factors are not touched, so mirrored sprites keep their sign.

In the slide-in method, _workPoint starts as the start position minus the destination, which is the vector pointing back toward the origin. It is then scaled to 0.15 of its length. Adding it to pDestX and pDestY puts the overshoot on the start side, which is really an undershoot. Subtracting it instead puts the overshoot past the target, along the direction of motion. The comment is corrected to match. Negating the vector when it is built would also work, but changing the sign at the point of use keeps the offset computation easy to read.

One edge case: if the start already equals the destination, the vector has zero length and normalizeTo gets 0. How that behaves is worth checking, although the change does not make it any worse.

A test should check three things. After the chain finishes, rotationZ is 0 and the scale equals the flip factors. Midway through the chain, the overshoot point lies beyond the destination along the line of travel. The final position equals the destination.